XML doc comments across the codebase are written as single-line summaries. Some get long, and they are formatted differently from the multi-line summary blocks used elsewhere. I want every summary comment in the usual three-line form: opening tag, text, closing tag, with long text wrapped. That makes them consistent, easier to read in narrow editors and easier to diff. No behaviour should change.

In _g742, the holder for a file's text, encoding and paths, every member carries a one-line summary comment. That covers the constructor, _g743 through _g748 and the text setter _g749. The same inline style shows up in the note class, the ordinal string helpers in _g1473 and the line helpers in _g1497. Some of those lines run long, for example the _g1525 and Copyright_LorriVik_g1526 descriptions. The need is purely about formatting. The code under the comments stays as it is.

I will put each summary's text on its own line between the opening and closing tags and keep the wording exactly as it is now. Where the text is long I wrap it across several lines, as in the Flag comment on the note class and the startIndex overload of Copyright_LorriVik_g1486. In this file every summary is short, so each fits on one inner line. I am not rewording any summary here. Several names are unclear, but renaming or reworking the descriptions would mix a content change into a formatting pass, and the later lines still need to be checked against them on their own. The edits touch only comment lines, so the build output and the generated XML documentation text should stay equivalent. There is no logic for a test to pin down. The real check is that the project still builds and that every summary tag is still well formed and balanced, since a broken closing tag would surface as a doc-comment warning.